FieldExtra picks its on/off sprites with bare numbers passed to common.Mathe.Load (73 for shown, 74 for hidden). These only make sense with a comment beside them and silently break if the resource table is reordered. The lookups should go by the named resource entries instead, with the same sprites showing as today.

Right now the reset path sets m_Image.sprite to Load(74) and deactivates the object. The refresh path picks Load(73) when m_ExtraFlag is true and Load(74) otherwise. The only thing tying 73 and 74 to "field on" and "field off" is the comment above the reset. The same cleanup is happening elsewhere: portrait base indices, character and cut-in bounds, and status-pattern array sizes are all moving to enum values. So I'll cast the resource table's eResourcePath entries for field on and field off to int. I won't add local constants in FieldExtra, because the enum is the single source of the index.

The enum values have to equal 73 and 74 exactly, or the sprites swap or go wrong. That needs a look at ResourcesTable before I trust it. Nothing else about the behavior changes: the flag check and the SetActive(false) stay as they are. A test should pin down that reset shows the off sprite, and that toggling m_ExtraFlag switches between the on and off sprites as before.